The muzzle-flash method in the combat code names its parameter TargetDirection and its rotation local dir, but the value passed in is a world-space target position from which a direction gets computed. The misleading names invite misuse by callers. The names should say what the values actually are, with no change in behaviour.

GenerateMuzzleFlash takes a Vector3 called TargetDirection, yet it immediately subtracts FirePoint.position from it before passing the result to Quaternion.LookRotation. That subtraction only makes sense if the argument is a point in world space, so the name is wrong. Someone reading only the signature could pass a normalized direction and get a flash aimed at a meaningless point. The local dir holds a Quaternion, which is a rotation, not a direction. I'll rename the parameter to TargetPosition and the local to rotation, and leave the arithmetic and the Instantiate call exactly as they are.

The method is private and the parameter is positional, so callers elsewhere in this class don't need edits. Still, I'll check each call site to confirm it really passes a world position and not a direction. If one passes a direction, that's a separate bug and this rename would make it easy to spot. No new test is needed beyond checking that the flash still spawns at FirePoint facing the target.